The store picker (対象店舗) does not hand back what the rest of the program expects. Callers want only the chosen stores, with the count equal to the number chosen, so that a count of zero means "no store selected" and the "対象店舗が設定されていません。" check works. Today the picker keeps every store of the company up to the end of the range, with a tick flag on each. Cancel also disturbs the earlier selection, because opening the picker already replaces it. The selection should change only on OK, and ticks should still survive repeated showings and "clear all".

Right now, every time the form becomes visible, VisibleChanged reads the company's stores up to mintTenpo_E. It overwrites mudtTENPO_SET with that whole list and sets mintTenpo_Max to its count. OK then copies each checkbox state into blnTSEL. As a result, mudtTENPO_SET(0 .. mintTenpo_Max - 1) holds every store, not the chosen ones, and mintTenpo_Max is never 0 once the picker has opened. Anything that treats the first mintTenpo_Max entries as the selection therefore sees all stores, and a "no store set" check can never fire. The public state is also replaced on showing rather than on OK, so pressing Cancel still leaves a different array behind. That breaks the promise in the class comment.

I want the public pair to mean exactly "the chosen stores". The loaded rows should live in a private array used only while the dialog is open. OK writes the checkbox states into that private array, filters the ticked ones into mudtTENPO_SET and sets mintTenpo_Max from the result. Cancel touches neither public field. I could keep the full list public and make every caller filter on blnTSEL, but that spreads the rule to every caller. The header comment will describe the selection as a prefix counted by mintTenpo_Max, so I am making the data match it.

Clear-all becomes simpler: setting mintTenpo_Max to 0 empties the selection even if the picker was never loaded. It still unticks the list box, which has no items before the first load. The stale array behind a zero count does no harm as long as the reload only consults the first mintTenpo_Max entries. I still need to check that the loop that builds blnTSEL in VisibleChanged matches against mudtTENPO_SET within mintTenpo_Max. It must not look at the whole array or at the flag alone, because mudtTENPO_SET is Nothing before the first OK. The header comments need rewording to say that a chosen store keeps its tick.

Tests should cover these cases:
- OK with nothing ticked gives a count of 0 and the "対象店舗が設定されていません。" message.
- Ticked rows come back ticked on the next showing.
- Cancel after changing ticks leaves the previous selection and count intact.
- Clear-all before any showing works, and afterwards a reopened picker shows no ticks.